When one thread is resolving a service from the IoC container and another thread looks up the same service with TryResolve, the second thread can see it as unavailable just because the first resolution is still running. It should wait and then get the same instance. Registering or removing services while another thread resolves should also not race on the registrations.

Right now only Resolve takes lockObj. CanResolve reads registrations and typesBeingResolved without it. typesBeingResolved exists so that a constructor needing a type that is currently being resolved gets skipped. But it is shared, so a second thread also sees another thread's in-flight type and gets false. TryResolve probably goes through CanResolve, so it gives up instead of waiting. Add, Remove and Clear also change the dictionary unlocked while Resolve may be reading it. I'll wrap CanResolve's local check, Add, Remove and Clear in the same lock. The lock is a Monitor and re-entrant, so the resolving thread's own nested CanResolve calls still see its own types and keep skipping them. Other threads block until the resolution finishes. The parent lookup can stay outside, since it locks its own container. I'll update the comment in Resolve to say this.

The test needs a constructor that blocks on events so I can control the timing. Thread one enters it. Thread two's TryResolve must not finish within a short wait. After I release the constructor, both threads must get the same instance, which relies on Add's default lifestyle giving a single instance, as the earlier assertion in that test probably does.